Several bank-card exchange paths misbehave. When a card transaction ends without a result being recorded, the pre-exchange log row can be written to the database a second time. The "重打小票" (reprint receipt) operation is treated as a money-moving transaction, so it fails the result checks or books a payment. When the bank exchange runs without a parent window, booking the payment or deciding whether to print the card slip crashes. A non-numeric receipt value also crashes the receipt lookup. Each of these should be handled so the exchange completes and is recorded exactly once.

The exchange routine builds ls_sql as an insert that logs the bank request (bank type, "信用卡", the QR code, the serialized input JSON, the amount) and runs it through sqlca.ExecuteTransaction before the exchange starts. The finally block then runs ls_sql again, with errors swallowed, so that the result gets recorded whatever happens. The trouble is that ls_sql still holds that same insert until something later replaces it, probably with the result statement. If the exchange fails or returns early before that happens, the finally block inserts the pre-exchange log row a second time. I clear ls_sql right after the first insert runs, and in the finally block I only execute it when it is not empty. Clearing the variable is simpler than adding a separate "already logged" flag, and it keeps the existing rule that recording failures never hide the exchange outcome.

The next problem is the list of operation names that move no money. It covers sign-in, balance queries, several reprint spellings, shift settlement and the summary print, and those skip CheckProcessResult and leave ld_pay at 0. "重打小票" is another reprint wording and is missing from the list. So a receipt reprint goes through the result checks and may book a payment. I add it next to "重打印", since it belongs with the other reprint names. Keeping one explicit list, rather than matching any name that starts with "重打", avoids catching operations I cannot vouch for.

The routine can also run with iw_parent null, probably when it is called outside the sales window. The organ passed to uf_payment comes from iw_parent.SYS.Organ, so I fall back to this.SYS.Organ when there is no parent. The card-slip print check reads iw_parent.SYS.PrintCredit and posetup["PrintCredit"]. With no parent there is no print setting to consult, so I skip printing instead of guessing a default. I still need to check whether the earlier logging insert, which reads iw_parent.SYS.BankType, can be reached with a null parent, because this work does not touch that line.

In the receipt lookup further down, ls_receipt comes from rs.GetString("receipt") and goes straight into long.Parse. An empty or non-numeric receipt throws there. I guard the parse with g.xapi.IsNumber, so li_id keeps whatever value it had before. I should confirm that the code after it copes with that value instead of treating it as a real id.

Tests should check the following. A failing or early-returning exchange writes the pre-exchange row once, not twice. "重打小票" skips the result checks and books nothing. A run with no parent window books the payment under this.SYS.Organ and prints no slip. A non-numeric or empty receipt no longer throws.